The view bindings for the rich-push screen (title bar, back button, title text, progress bar, full-page web view and so on) refer to resource IDs through a top-level Resource class. In this project the generated Resource class lives under the app's own namespace, Bellanex.Client.AndroidClient, so these references do not resolve and the Android client does not build. The bindings should refer to the app's actual resource class so the project compiles again and each property still finds the same view in the layout as before.

Each property in this binding is a getter that calls FindView with an ID from global::Resource.Id and a cached backing field, such as __actionbarLayoutId or __fullWebView. The global:: prefix roots the lookup at the top-level namespace, so it only works when a Resource class sits there. The generated Resource class for this app belongs to Bellanex.Client.AndroidClient, so global::Resource.Id.actionbarLayoutId and its siblings have nothing to bind to and the file fails to compile.

The fix I want is to spell out the full path, global::Bellanex.Client.AndroidClient.Resource.Id, in every getter. I am not adding a using directive: the global:: qualifier ignores usings, so that would not help unless the prefix were dropped as well. Giving the prefix up would make the lookup depend on whatever namespaces are in scope at that point. I am also not moving or aliasing the Resource class at the top level. That would change a generated class that the rest of the app depends on, just to suit these bindings. A fully qualified name is explicit and matches the style the bindings already use.

In this file I keep the ID names exactly as they are (actionbarLayoutId, rlRichpushTitleBar, imgRichpushBtnBack, imgView, tvRichpushTitle, pushPrograssBar and fullWebView) and change only the class path. The property types and cached fields stay the same. The back button still gets no click handler. fullWebView keeps its own cached field, separate from wvPopwin in the pop-window binding. The same qualification has to go into every other binding class that uses global::Resource. In several of those, the generated ID members appear to be spelled differently from the old references (for example PascalCase), so each name there needs checking against what the resource class really exposes. The odd spelling pushPrograssBar stays as it is, since the lookup has to match the layout, not look tidy.

What has to hold is that the client builds with every binding resolved against the app's own Resource.Id. It also has to hold that, at runtime, inflating the rich-push layout and reading each property returns a non-null view of the declared type. For fullWebView, the cached instance must not be mixed up with the pop-window WebView.